Restarting a round through setAllNewStart piles a new set of gates on top of the previous round's gates under the "Gates" object. A restart should leave exactly one set of gates, the same as a fresh start, so old gates don't stay in play alongside the new layout.

Today setAllNewStart resets flags, the collider, velocities and Time.timeScale, then calls LoadCurrentLevel, which lays out the level again. Nothing clears what the earlier round placed under "Gates", so each restart adds another gate holder there. The barrier clone is already reused, but the gates are not. So before LoadCurrentLevel I destroy every child of "Gates". Destroy only takes effect at the end of the frame, though. If I only destroy, the old holder is still child 0 when the new layout is placed, and code that looks up the first child would probably pick up the old holder, which then gets destroyed and takes the new gates with it. That is why I also call DetachChildren on "Gates" right after queuing the destroys. The clearing has to happen before LoadCurrentLevel, which stays ahead of the KeyforFinal lookup.

The restart test should pin down that "Gates" has exactly one child after a restart, and that this holder has the expected gates. For level 3 that means three children, along with the existing barrier and final-key checks.